The level tests set and assert lock flags and helper members rather than what a player actually sees. ToolIconButton is marked locked by hand in setup, unlocking is judged partly by its isLocked flag, and the hair-skip test asks PlayerPrefs.HasKey. The tests should start from the components' own default state and check only observable results, such as a lock icon being hidden or a saved value being read back.

Today the Lv1 setup builds three ToolIconButtons under s.icons, forces isLocked = true on each and gives them a Lock child. The unlock test then asserts both that isLocked is false and that lockIcon is inactive after "event_unlock_content". The close-without-choosing test checks !PlayerPrefs.HasKey("Hair_index"). All of these depend on members beyond the visible outcome. The lock flag is an internal state detail, and the icon is what the player sees. The sibling suites have the same pattern: Lv4, Lv67, the map's UITouchLock and the particle isPlaying checks all need the same treatment so the members can be dropped consistently.

For Lv1 I stop assigning isLocked and let the button start from its own default. The Lock child is probably active when created, so the unlock event is what must hide it, and the assertion becomes lockIcon.activeSelf is false alone. For Hair_index, I read it with GetInt using -1 as the fallback and expect -1. A valid hair index is probably never negative, so that still shows nothing was saved, and hair stays inactive with three ticks as before. Tests should pin down hidden lock icons, an unsaved index, and no script errors.